Sharing power outage details no longer builds, because the deeplink helper's generator now takes a second argument that this view model does not pass. The share action should compile again and produce the same deeplink as before, with the source URL kept intact.

Today the power outage share action builds a path of "layers/poweroutages/details?v=1&url=" plus the percent-escaped WebviewSourceUrl. It hands that single string to DeeplinkHelper.GenerateDeeplinkUri and passes the result to SharingFileWindow.TryShareUri. The generator now expects two arguments, so this one-argument call breaks the build. The avalanche page and UrlBackedDetailPageVM have the same problem, and both are being fixed by passing null as the second argument. I'll do the same here so every share site behaves alike.

Another option is to give that parameter a default value in the helper. But the other callers already spell null out explicitly, so I'd rather match them than change the helper's contract from here. I still need to check in the helper that null keeps the earlier output and adds nothing to the URI. The escaping through Uri.EscapeDataString and the surrounding try/catch stay as they are. A test should share a source URL that contains "?" and "&" and check that the generated deeplink matches the old output, with the whole URL still inside the url parameter.